Pressing the battle button while the home shuttle sits on its pad should send it off along the configured battle path. The config's path climbs straight back from the pad and keeps its x, so remapping it onto start and end divides by zero on that axis. The shuttle should instead fly the authored path cleanly, with no error raised.

In ShuttleNavigation, each authored path point is mapped onto the real start and end. Each axis is scaled on its own: the point's offset from the first authored point, v, is divided by the span between the first and last authored points, p. The result then scales delta. When the first and last points share a coordinate, as the battle path's x does, p.x is zero. The divide produces NaN or infinity, and the shuttle's position goes bad. I could drop the per-axis scaling or reject such paths, but authored paths that hold one axis fixed are reasonable. So for a degenerate axis I keep the authored offset v as is and add a share of delta that grows evenly by point index, i over Count minus one, so the path still ends at end. A single-point path uses zero for that share. Axes with a nonzero span keep the old math.

The test starts at home and waits until the shuttle is LandedAtHome. It sends BattleClicked and waits for LeavingForBattle. It then ticks up to 20 frames while the shuttle is in that state, checking that x stays at the pad's x to three places. Afterwards it asserts that z has grown past the pad's z and that no incident was recorded.